The watercolumn fan-vs-polygon check misbehaves in two cases. A fan with no track position is not reliably skipped, and an empty polygon makes every fan count as outside, so nothing is kept. Wanted: positionless fans are always skipped, and an empty polygon excludes no fans.

Right now fanOutsidePolygon takes the track record from getPosition(t) and passes it straight to hn.getFanCSAtTrackRecord without checking for null. What happens to a fan that has no position therefore depends on that call, and most likely it fails or gives meaningless coordinates. The vertex count then treats "all or none on the positive side" as outside. With an empty polygon the count of zero matches both, so the method returns true and every fan is dropped. That is the opposite of what an empty selection should mean.

I am adding two early returns before the fan coordinate system is computed. A null position returns true, and an empty polygon returns false. The position check goes first on purpose, so a positionless fan is skipped even when the polygon is empty. I also update the doc comment. Tests should cover four cases: a null position returns true, an empty polygon with a valid position returns false, and crossing and non-crossing polygons keep their current results.